The account summary that CLD15RACC writes into TTHHST33 stores the instance id, account and master data, but not the company (codditt) the rows belong to. With several companies, the staging rows cannot be told apart or filtered per company. Each inserted row should record the company it was computed for.

Right now the INSERT INTO TTHHST33 fills instid, tt_conto, the descriptive fields from anagra and the SUM(cu_netto). The SELECT already filters both movhhconf and anagra on codditt = CStrSQL(strDitta), so the rows are company-specific, but that fact is lost on write. Anything reading TTHHST33 by company, or a layout where codditt is part of the key, would fail or mix data. The fix is to add codditt to the column list and select the literal CStrSQL(strDitta) as its value. I am not taking movhhconf.codditt from the join: it is equal to strDitta anyway, and leaving it out keeps the GROUP BY unchanged.

I should check that TTHHST33 actually has a codditt column and what width it has. I also need to look at whatever reads or clears this table by instid, and probably add codditt to those filters. A test should run the routine for one company and year and confirm that every row carries that company's codditt, one row per account, with the expected netto sums.